In the monster wizard game, combo bonuses don't work as intended. A reached threshold can hand out the wrong bonus or none at all, and the projectile bonuses don't add the number of projectiles their names promise. Each bonus should be given once, in order, with the right effect.

Once the combo counter passes 10, the scoring code checks whether bonusPoint equals bonusArr[currentBonus]. If it does, it increments currentBonus before calling GiveBonus, but GiveBonus switches on bonusType[currentBonus]. That makes every award one step ahead: the first threshold gives the second bonus type, and the last threshold can index past the end of bonusType. The equality test also never fires if bonusPoint steps over a threshold instead of landing on it. I'm changing the test to >= and calling GiveBonus before the increment. The existing currentBonus < bonusArr.Length guard still stops further awards after the last one. In GiveBonus, the projectile cases pass the enum's integer value to wizard.AddBonus. That value probably isn't the projectile count, so I pass 1 and 2 explicitly, the same way LIFE already passes 10.

The scene setup needs bonusArr, bonusType and BonusSequence filled in, with thresholds at 15, 18 and 20. The monsters need more hp so a single volley can build a combo that long. The test should play one long bouncing volley and check that the combo shows, that currentBonus ends at 3, that the projectile count comes out right, and that life is restored.